The system-parameter option "盘点时锁定库存" (lock stock during a count) can be switched on and saved, but it has no effect. While a stock count is open for a store, receipts and transfers into or out of that store can still be audited and change its quantities. A second count can also be started for the same store. With the option on, stock in a store under an unfinished count should stay frozen until the count ends, so the count result stays valid.

Today the LockQuantityWherePanDian parameter is stored on SysConfig.SysConfigParams, but nothing in the stock paths reads it. CheckStoreS.Insert only validates required fields before it numbers and inserts the count. The ShenHe methods on StoreOrderS and AllocationS also only validate fields before they set the order to 审核 and apply stock. I want one check that answers "is this store locked": the option is on and CheckStoreS has a row for that store with Enable=0. It fits as a static helper on CheckStoreS, and the order and transfer audits call it before changing anything. They return 盘点状态禁止出入库 when it fires. For a transfer, both the out store and the in store must be checked. Starting a second count on a locked store returns 当前盘点仓库已开始或盘点日期错误. I am putting the check in audit and not in insert, because drafting an order does not touch stock, so users can still prepare paperwork during a count.

The test should turn the option on and save it with Update, then open a count. It should show that a second count is refused, that a receipt and a transfer into the store both insert fine but fail at audit, and that the quantity stays at 10. After the count is voided with ZuoFei, the same receipt should audit and the quantity should become 11. Other stock-moving audits, such as sales, probably need the same guard and still need a look.